The codebase has `using` directives that nothing uses, including two for the disk-monitor report namespaces in this file. They clutter the import lists, trigger unused-using warnings and hide real dependencies. I want them cleaned out without changing behaviour.

This file imports `ServerManager.Lib.Reports.DiskMonitors.DiskSpace` and `ServerManager.Lib.Reports.DiskMonitors.DirectorySize`. Its disk-monitor work probably goes through the Monitors and Templates namespaces for DiskSpace and DirectorySize, which stay imported, so nothing from the two Reports namespaces seems to be referenced. Other files have the same problem: Net.Tcp, Lib.Common, Xml.Devices, Cfg, an Ipc protocol namespace and the Vendors namespaces. One file also spells out `ServerManager.Lib.Forms.RegisterForm` even though a shorter name works. I'm dropping the two Reports imports rather than rewriting references. The risk is that a type or extension method from those namespaces is reached only through the directive, or that a name that is ambiguous today stops being ambiguous and now resolves to a different type.

There is no runtime behaviour to test. The check is a clean build with no new errors and the unused-using warnings gone for these namespaces. I also want to confirm that no member call now binds to a different overload or extension method.